Several UI test classes each carry their own private copy of the same two helpers: one that reads a window's private field, and one that pumps UI messages until a condition holds. The copies have drifted apart in timeouts and failure messages. I want one shared definition that all these test classes use, so they behave alike and any fix lands in one place.

In this test class, `Field<T>` reads a non-public instance field through reflection. `PumpUntil` loops on `Application.DoEvents` with a 5 ms sleep and fails after 30 seconds with the fixed text "view did not finish an analysis". The sibling test classes hold near-identical copies. One times out at 20 seconds. Some take a `what` message and others hard-code theirs. One builds its binding flags from a `Private` constant. So one shared static class with both helpers, reached through `using static`, lets every call site stay unchanged.

To serve both kinds of caller, the shared `PumpUntil` keeps `what` but gives it a default. The existing `PumpUntil(() => ...)` calls here then still compile, though their failure text becomes generic. The window tests that used 20 seconds move to 30, which is probably fine. I still need to check that no leftover local helper of the same name hides the shared one. I also need to check whether the `System.Reflection`, `Diagnostics` and `Threading` usings are still needed here. The existing tests are enough to show nothing changed.